The fan and thermal alarm chimes, the logo bitmap and the log file paths are built with hard-coded Windows backslash separators. When the app runs where "\" is not a directory separator, those files are not found, so alarms play no sound. The paths should resolve on any platform.

In the alarm handlers, when e.AlarmBySound is true, a SoundPlayer is created from the literal "Settings\\chime02.wav" or "Settings\\chime01.wav", played asynchronously, and disposed. On a system whose separator is "/", that string is probably taken as one odd file name instead of a file inside the Settings folder, so the chime never loads. The cleanest fix is Path.Combine("Settings", "chimeXX.wav"), which uses the platform separator. This keeps the relative path rooted the same way as before. I'm not swapping in forward slashes: that would work on both platforms today but would still hard-code one convention, and Path.Combine already matches how the logo bitmap and log file paths are being fixed.

This file's part is just the two chime paths. The logo load and the log path join in other files get the same treatment. The test should drive a real MainForm against the virtual controller with a stalled fan and a hot sensor. It should check that both alarm events fire and that the balloon text reads "Controller0 Thm1 OverHeat !". The sound path is exercised there, so a broken path would show up in that run.